The static helpers that start moving or demolishing a building from the UI carry a long list of unused using directives and aliases. This clutters the file and ties it to namespaces it never touches. Please reduce the imports to the ones the code actually needs, without changing its behaviour.

The file opens with a broad set of usings. These include RalroTix.Gui.Controls along with its mui alias, the smap alias for RalroTix.Resources.Sprites, and several AOT namespaces: Gui.FormControls, Buildings.UnderwaterGatherer, Assets, Net.Client.Services, UnderwaterGatherer, derived and Events. It also imports com.alvoria.anno.@event. As far as I can tell, nothing in the move and demolish helpers refers to these. I intend to remove them and keep the ones that are probably in use: AOT.Mediators, UnityEngine, PureMVC.Interfaces, com.alvoria.anno.go, RalroTix.Gui, Localization, Resources, the ulogv2 logging alias, com.alvoria.util and RalroTix. The same cleanup is going on in other views, so this one follows that pattern.

The risk is a name that resolves only through one of the removed namespaces, such as a control type or an extension method. It could also be something reached through the mui or smap aliases. I'll search the body for those aliases and rely on the compiler to flag anything I miss. Behaviour is unchanged, so the only real check is that the project still builds.